Several methods in the main MonoBehaviour still use placeholder local names such as text, text2, num, num2, array, array2 and clothName2/clothName3. These names say nothing about what the variables hold, such as a device model, a page body, an IP address, a saved sex value, a cloth id or a specific garment's name. That makes the methods hard to read and review. The locals should get descriptive names that match their role, and the behaviour must stay exactly as it is: the same conditions, return values, log messages and parsing.

This is a readability pass over the main MonoBehaviour partial class. In getIsNeedStatusBar, the variable holding SystemInfo.deviceModel is called text, even though it is checked against "HUAWEI", "LG", "HTC" and "SONY". In GetIP2, the downloaded page is text2, the two indices are num and num2, and the result is text. In the sex-history block, the value read from PlayerPrefs "sexhistory" is num. In the basket handler, the parsed message is num, and it is passed to Global.getBasketItem. The cloth-name check uses clothName, clothName2 and clothName3 for the top, the ku object and the coat. None of these names tells a reader what they hold.

I'll rename each local to say what it holds. In getIsNeedStatusBar, text becomes deviceModel. In GetIP2, text2 becomes page, num becomes start, num2 becomes end, and text becomes ip. The sex-history value becomes sex. The basket id becomes clothId. In the upload-string parsing, the split results array and array2 become openParts and closeParts; the shared text variable stays, because it is reused across that method and renaming it would widen the change. In the method that builds a new updateMobileDatajsonClass, the local currently shares the type's own name, which is legal but confusing. It becomes mobileData, and its JSON string becomes json. In the cloth-name check, the three names become topName, kuName and coatName, to match clothwww, cube_ku and clothCoat. The getclothnum helper in the other partial file gets the same treatment for its num, so both halves of the class read alike.

I'm keeping this to renames on purpose. The code invites other fixes, but folding any of them in would make the rename harder to review. getIsNeedStatusBar uses the non-short-circuit | between Contains calls. GetIP2 has a hard-coded +9 offset and returns an empty string from the catch. The split parsing indexes [1] and [0] without checking the array lengths. Each of those is a behaviour question of its own, and I'll leave them as they are.

The edge cases to guard are the ones the existing comments describe, and renaming must not shift them. The HUAWEI-with-IsIPX check still runs before the brand list, and Contains stays case-sensitive. In the sex-history block, any stored value other than 0 or 1 still falls back to 0 before setModelSex is called, and curSex = -1 is untouched. In GetIP2, ip starts as string.Empty, so the catch still returns an empty string if the request fails, or the partial value if the failure happens after assignment. That second case can only arise if disposing the reader or response throws, because ip is assigned last inside the using blocks. The debug log strings "response:" and "updateMobileDatajsonClassjson:" keep their exact text.

Because these are method-local names, nothing outside each method refers to them, so no callers change. I still need to check that no new name collides with a field or property on main in another partial file. Names like json, page, start, end or sex could shadow a member and silently change which value is read. The compiler will catch a duplicate local, but it will not catch shadowing.

A test should pin behaviour rather than names. getIsNeedStatusBar should return true for a HUAWEI model when IsIPX is set, false for LG, HTC, SONY or HUAWEI models otherwise, and true for any other model. The sex restore should give 0 for stored values 0 and out-of-range values, and 1 for 1. The clothing-name check should return true when the name matches any of the three slots and fall through otherwise. getclothnum should still return ul.Count + 1, 2 for a suit, or 1.